The base entity type that every identified item derives from has a name that is unreadable and says nothing about its role. Code that needs an item's Id casts to this type all over the layout, focus and rendering code, and those casts are hard to read, review and search for. The type should be renamed to a clear, descriptive name, and every reference should follow it, including casts and aliases, so the code builds and keeps working. No behaviour should change: focus tracking, visible-id computation and active-item lookup must work exactly as they do now.

In this file the layout update method reads the Id of several objects by casting them to the entity base type. It compares the id of the view's current item with the stored active id to decide whether the item is new (`isNewActive`), and then stores that id. If the secondary object `_x___x___x_x_x_xxx_x____` is non-null, it compares that object's id with a second stored id, sets `focusChanged` when they differ, and stores it too. The same cast feeds the visible-id computation that produces `visibleIds` and a later call that takes the view item's id. Further down, when the layout is of a particular type and an item is present, the cast supplies the id used to find `activeItem`, which then replaces the default `focusItem` if it is non-null.

The problem is not logic. The base type's name is meaningless. Every one of these sites spells it out in full, and together they hide what is really just "get the entity's Id." I am giving the type a descriptive name, EntityBase, and updating every place that mentions it.

I am keeping the explicit casts rather than dropping them and reading `.Id` straight off the static type. The casts are probably there because the static types of these members do not expose `Id` directly, or because a derived member could hide it. Removing them could change which member the compiler binds to, or stop the code compiling, and that would no longer be a pure rename. Another file already reaches the type through a using alias, `IdentifiedItem`. I could add a similar alias here to shorten the lines. But this file uses fully qualified names everywhere, so I will keep that style and change only the type name. The alias in the other file just needs its target updated.

Edge cases stay where they are. The null check on `_x___x___x_x_x_xxx_x____` is unchanged, so that branch still runs only for a non-null object. A cast on an object that is not an entity fails in the same way as before. In another file the property that returns the current layout's item id still returns `default(System.Guid)` when no layout exists, so no new failure appears there. I must not touch the comparison directions either: `==` drives `isNewActive`, `!=` drives `focusChanged`, and the assignments follow the comparisons.

The rename reaches well beyond this file. The declaration of the type itself must change. So must every cast in the item-rendering code, including the badge and image-path lookups. The same goes for the node-filtering code that checks excluded ids, the ownership check that compares against the user id, the alias declaration, and the call that passes the id in the core namespace. Other files are affected too, so I will search the whole project for the old identifier. I will also check for anything that might find the type by its name as a string, such as reflection or serialization, since a compile-time rename would not catch that.

For testing, the first bar is that the solution builds with no remaining references to the old name. Beyond that, a test should fix the focus behaviour. Running the update twice with the same view item must leave `isNewActive` false on the second pass. Changing the secondary object to one with a different id must set `focusChanged`. The visible-id list and the chosen active item must match what the same inputs produce today.